Each scene wiring file in Player carries its own private copy of the same small helpers: making a named button under a parent, re-parenting children, and replacing the blank object made for a popup field with the popup's script object. The copies have drifted. They differ in name, in argument order, and in whether they add extra components. Popup fields that hold a GameObject rather than a Canvas get there by a roundabout conversion. I want these scene files to share one set of helpers, so every scene wires buttons and popups the same way and a fix made once applies everywhere.

In this table scene file, the wiring method builds the table UI and swaps each popup's blank for its script. It leans on three private static helpers at the bottom of the class. The first is CanvasOf, which destroys the blank, gets or adds a Canvas on the script's object, deactivates that object, and returns the Canvas. The second is Put, which re-parents children. The third is Button(Transform, string), which makes a named object under the parent, adds an Image and a Button, and returns the Button so the caller can attach a listener. The two GameObject-typed fields, MessagePopupObject and BotNotAvailabelPopup, go through CanvasOf on their transforms and take .gameObject of the result. So those script objects pick up a Canvas only as a side effect of the conversion.

The lobby wiring file does the same job through a helper called On, and the splash file has its own Button(Name, Parent) with the arguments the other way round. Three copies of one idea is the real problem. I am pulling them into a single static class in Player and importing it here with using static, so the call sites keep their short names. In that class, Button takes the parent, the name and an optional click action, and attaches the listener itself. That lets me fold the four ".onClick.AddListener" chains here into the call. For popups I am splitting the work in two. A GameObject-returning helper destroys the blank, deactivates the script's object and returns it. CanvasOf is built on top of it and only adds the get-or-add Canvas step. The two GameObject fields then call the GameObject helper directly, which drops the transform/.gameObject round trip and no longer adds a Canvas to those objects.

Need<T> stays local because nothing else shares it yet. The Canvas-typed assignments keep calling CanvasOf with the same arguments, so they should behave as before apart from the order of deactivating and adding the Canvas, which should not matter.

One difference needs checking. The local Button added an Image, but the shared Button adds only a Button. The splash copy never added an Image, so I am following it. Still, MenuButton, InfoButton, MuteChatButton and UltimateButton on the table would have no graphic. Whether they still receive clicks, or need a graphic added elsewhere, still needs a look before I call this purely a refactor. The same goes for the message and bot-not-available popups losing their incidental Canvas. PopupHandler's Show methods probably only toggle the object active, but I should confirm that.

A test should pin down a few things. Each popup field ends up pointing at the script's own object, or at its Canvas for the Canvas fields. That object starts inactive, and the blank is destroyed. Each named button exists under Table with exactly one listener, which opens the expected popup. The splash Play and Exit buttons should still call PlayGame and Exit on Main_Scene_Manager now that their argument order has changed.